The drill mod's test suite only checks that loading the plugin applies its patches under its own Harmony owner. Nothing checks that the two drills actually join the game's item registry. We want a test that sets up a small game-item list and runs the game's item initialisation. It should confirm that the Iron Drill and Mithril Drill get the next free ids after the game's own items and that the drill sound is loaded. This guards against id collisions and silently missing drills.

The test class today has a static setup that loads the plugin and captures a wake log, plus one fact. That fact asserts six patched methods, each owned by "renrabex.plugins.drillmod". None of the patches' effects are exercised. I want a per-test fixture that mirrors Muck's state. It creates an ItemManager instance whose gameItems are a Rock and a Wood, then calls InitAllItems so the mod's patch can add its drills. It also sets up UseInventory via Awake, and a Hotbar holding the drill and the rock, with the render transform at the drill's positionOffset. Only the registry test needs the item setup now, but later tests about selecting and rendering the drill will need the rest, so I build it once in the constructor. Since xUnit makes a fresh instance per fact, the ItemManager.Instance reassignment resets shared state per test. This needs UnityEngine for AudioClip.

The new fact should pin down that allItems keys are exactly 0 through 3 and that the names in order are Rock, Wood, Iron Drill, Mithril Drill. It should also check that every item's id matches its key, which catches a drill registered under one id but carrying another. Finally, it reads the private static drillSound field on Mod.Patches through Traverse and expects the clip's name to be "drillsound". That proves the asset was loaded, not left null. I still need to look at whether the stubbed UseInventory and Hotbar expose the fields this fixture assumes.